When a director sends the device-configure command to the plug-in, nothing happens: the base class sees the command, but no device window opens. The user should get the plug-in's window for the named device. Separately, the PCLON/PSLON device lookup takes loi by ref while the 180/360 lookup fills it as an out parameter. Both should follow the same convention.

Today the command override passes every command to base.SendCommand inside a try/catch that traces any exception. Afterwards it only checks for OpenSession or Exit, which call CloseApp. DeviceConfigure falls through with no effect, so the registered component app does nothing when invoked. I want to handle it right after the base call, so the base class still sees the command first. That matches the existing comment about OpenSession and Exit. The handler looks up the device by objectName, hooks the LNS events, and starts the window on an STA thread. A name that does not resolve only gets traced. Doing it after the try/catch keeps the exit check unaffected.

For the lookup, DeviceInfoPclonAndPslon should take loi as out like its sibling, and the comment at the call site should be updated to match. Its declaration probably needs to change too, so I still need to check every path through it for definite assignment. Tests should check that registration gives each template one component app carrying the DeviceConfigure command id, and that unregistering removes it.